In the push/pull movement code of PushPull, the per-frame displacement vector is named `move2`. The name says nothing about what the value is and hints that some other move exists. It should have a descriptive name so the block reads clearly. Behaviour must not change.

The push/pull branch builds a world-space displacement from the platform's right axis, pushDir, rootSpeed, forward and Time.deltaTime. The comment just above it describes this as a per-frame amount. The vector is then handed to both transform.Translate and ppArea.Translate in Space.World. The code only does this when there is no mechanism, or when the mechanism is not at its limit. Calling it `move2` suggests a sibling `move` and hides that it is one frame's step. Renaming it to `step` matches the comment and makes the two Translate calls read naturally.

This is purely a rename of a local variable. The expression, the mechanism checks and the animator calls stay exactly as they are, so there are no edge cases to handle. The only check I need is that nothing else in the method is already called `step`, so I don't shadow it or get a compile error. No test is really needed. At most, an existing play-mode check that pushing moves the player and ppArea by the same amount should still pass.